When the restore tool feeds a broken or truncated dump to mysql.exe, the failure is swallowed and the restore looks successful. A failed import should surface as an error so users are not left thinking their data was restored. Backup entries whose file name itself contains " - " also need to resolve to the right file.

Today RestoreDumpFile starts mysql.exe, pipes the dump through standard input, waits for exit and closes the process without ever reading ExitCode. A syntax error or a half-written INSERT makes mysql exit non-zero, but nothing reacts to that. I'll capture the exit code after WaitForExit, before Close discards the process state, and throw an Exception naming the code when it is non-zero. I'm not parsing stderr, because the exit code is the simplest dependable signal. Separately, the list item parsing splits on " - " and keeps the first piece, which cuts the path short for names containing that separator. I'll take everything before the last " - " with InStrRev instead.

The test should restore a valid dump first, then write a dump ending in an unterminated INSERT. It calls RestoreDumpFile directly on a shown form and asserts that it throws exactly Exception.